In the homing bullet's turning code, the result of `Vector3.RotateTowards` is stored in a local called `normalized`, but that vector is not normalized. The misleading name makes the speed-preserving velocity update harder to read and easy to misuse. Give it an honest name without changing behaviour.

The steering step turns the current `velocity` toward `toTarget` with `Vector3.RotateTowards` and stores the result in a local named `normalized`. RotateTowards returns a rotated vector whose length moves toward the target's length, limited by the 10000 max magnitude delta, so it is not unit length. The next line works because it calls `.normalized` on it again, giving the odd `normalized.normalized`. That line then scales the direction by the clamped speed, which is the old magnitude plus the lifetime-curve speed-up, kept at zero or above. The misleading name invites someone to drop the second `.normalized` and end up with a wrong speed.

I rename the local to `turnedVelocity` and keep the `.normalized` call, so behaviour stays identical. The existing comment saying the turned vector gives only the new direction now matches the name. I am leaving the degrees-versus-radians note alone, because that is a separate question. The local is used only in these two lines, so nothing else changes, and no new test is needed beyond checking that the bullet still compiles and homes as before.